When the client can't reach the PresPlan Server at the configured address, port and base directory, it stays silent: no message appears, and the user just sees a failed page in the browser pane. It should tell the user it can't connect and should check the configuration settings. Also, changing the port, base directory or server address in the Client Settings dialogs doesn't affect the URLs the form uses until the program restarts. A saved setting should take effect as soon as its dialog closes, so users can correct a bad configuration without restarting.

On load, the form calls WebBrowser1.Navigate with a URL built from serverAddress, serverPort and serverBaseDir. It wraps that in a Try whose Catch shows "Cannot connect to PresPlan Server. Please check your configuration settings." Navigate returns as soon as loading starts, so an unreachable server never throws there, and the message effectively never shows. The three URL fields are read from My.Settings only when the form is created. Each settings menu item opens its dialog with ShowDialog and then does nothing more, so a newly saved value is ignored by every URL built afterward.

To make the failure visible, I'll keep Navigate for the display and then request the same menu URL directly inside the same Try with Net.WebRequest.Create(...).GetResponse(), closing the response straight away. GetResponse blocks and throws on a refused connection or an error status, which lands in the existing Catch and shows the existing message. I'm choosing this over hooking the browser's navigation events because it keeps the check synchronous and reuses the current handler. The cost is a second request to the server on load. For the settings, ShowDialog already blocks until the dialog closes, so the simplest fix is to reread the matching My.Settings value right after it returns: ServerPort into serverPort, ServerBaseDirectory into serverBaseDir, ServerAddress into serverAddress. If the dialog was cancelled, the reread just picks up the unchanged saved value. The doc comments need to say the fields are reread.

Tests should cover two things. With no server listening, showing the form must produce the connection message, and with a server answering it must produce none. After a setting is entered through its dialog, the matching field must hold the new value. Saving a setting that still has its default value probably needs a look too, since the tests rely on saved settings reading back correctly.